The teleport rock test fakes its setup by building a bare icon object by hand, so it never checks that a rock in the cash tab of the item window actually opens the map panel. It should drive the real flow: enter the game, receive the item, open the window, and double-press the real slot icon.

This file has a `Grid` property that finds the inventory scroll view's Content node under UICanvas/CharUI/CharItemsPanel. It is `protected static`, so only subclasses can reach it. The teleport test moves from `InMapTest` to `InGameTest`, so it no longer inherits `InMapTest`'s helpers. It also does not derive from this items test class. Still, it needs `Grid` to find the icon in the rock's slot, which is child `Slot - 1` and then the child named by the slot number.

I am making `Grid` internal rather than copying the path string into the teleport test. A copy would drift when the hierarchy changes. Widening access keeps one source of truth, and it stays inside the test assembly. `Press`, `Click` and `Alert` in `InMapTest` need the same widening. The test has to check that the panel opens and that 241 carries the rock id. The grid lookup must run after the Cash tab is pressed and the engine loop has run, or the slot children will not be there yet.